When I look up a single indication or performance record, I get only its basic fields, such as code, name, formula and remark. There is no convenient way to fetch one record by its code and organisation together with the parameters parsed from its calculation formula. Callers have to parse the formula themselves. I want that lookup to return the record with its formula parameters already attached, and nothing when no record matches. The parameter table should keep its current columns and types, and copies of it should stay properly typed.

Today `epm_performance_paraDataTable` derives straight from `DataTable`. Its constructor loops over thirteen column names and types five of them (funcpos, isfixable, ismeasure, lineid, parapos) as int by checking a static `IntColumns` array. The rest are string. The class then overrides `CreateInstance`, `GetRowType` and `NewRowFromBuilder` by hand so that `Copy()` and `NewRow()` return the typed table and row. `epm_performance_paraRow` has an internal constructor. The performance entity carries only flat strings, so there is nowhere to put the parsed parameters.

I want to attach a parameter table to the indication and performance entities. More typed tables like this are probably coming. Repeating the three overrides and the column loop in every table invites mistakes, so I'm moving that plumbing into a generic base, `BPMTypedTable<TRow>`, in a common namespace. Columns are declared as "name" or "name:int". The base builds the copy with `Activator.CreateInstance(GetType())` and clears its columns, so the derived table needs a public parameterless constructor, and this one has it. Rows are built by reflection from a `DataRowBuilder` constructor. The base's binding flags would reach a non-public one, but I make the row constructor public so it is plainly reachable. Once `Array` and `Type` are no longer used here, `using System` can go.

Next, the performance entity gets an `IndicationItemEntity` property. I'm adding small filter classes that hold the code and ocode for an indication lookup and for a performance lookup. The UI-process lookups fill the property by merging the parameter list parsed from the formula into the item's `epm_performance_para` table. For that merge to behave, the column names and types must match what the parser returns, which is why the column names and int set have to stay exactly as they are. The indication entity probably needs the same property, and that still needs a look.

Tests should pin down several things: every column name with its type, that `Copy()` returns an `epm_performance_paraDataTable` whose rows are `epm_performance_paraRow`, that `Newepm_performance_paraRow` works, and that a lookup with no matching row returns null rather than throwing.